When writing a parameter collection to a device fails or is cancelled partway, background parameter reading from the device never resumes. The device then stays silent until something else restarts polling. Background reading should always come back after a write attempt, whether it succeeds, fails or is cancelled.

Right now the method awaits StopBackgroundParameterReadFromDevice, then awaits WriteParameterCollectionToDevice with the cancellation token and progress callback. Only after that does it clear device.DeviceInfo.PendingConfigurationCache and call StartBackgroundParameterReadFromDevice. If the write throws, including an OperationCanceledException from the token, the restart is skipped and background polling stays off.

I'll put the write and the cache clear in a try, and restart background reading in a finally. The cache should still be cleared only on success, because a failed write means the pending configuration has not reached the device and should be kept. The exception itself should still reach the caller rather than be swallowed. I'm leaving the stop call outside the try, so a stop that fails doesn't trigger a restart. A test should make the write throw, and separately cancel it, then check that background reading restarts, the cache is left untouched and the exception still surfaces.